ActivityQueryManager and TaskQueryManager have near-identical plumbing copied between them. Each class holds the same four injected services and the same DbContext accessor. Each has the same private PrepareTableNames and SetDefinitionId helpers, and each ends with the same block that runs the raw SQL, counts it and takes one page. Any fix to join resolution or paging has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place that both managers use. The queries they build, their constructors and the results callers get must stay exactly as they are.

Both managers derive from BpmDomainServiceBase. Each keeps its own private readonly fields for IDbContextProvider<BpmDbContext>, IUnitOfWorkManager, IResourceManager and IResourceDefinitionManager, and each exposes DbContext through _dbContextProvider.GetDbContext(). After Activities builds its command string and NpgsqlParameter list, it calls FromSqlRaw on DbContext.DynamicEntitiesQuery. It takes a synchronous Count(), then Skip and Take with input.Skip.Value and input.Take.Value, awaits ToListAsync, and wraps the result in a PagedResultDto. Tasks does the same thing, and the two PrepareTableNames/SetDefinitionId pairs match character for character. SetDefinitionId looks up a dynamic key with no Id via GetByKeyAsync and throws UserFriendlyException with the ResourceNotFound{0} text when nothing is found. The problem is simply that this code is duplicated.

Composition is one option: a small injected helper service. Inheritance fits better, because both classes already share a base and both need the same dependencies and the localisation L() that BpmDomainServiceBase provides. So I'll add an abstract WorkflowQueryManagerBase in Bpm.DynamicQL that derives from BpmDomainServiceBase. The four fields and DbContext move into it as protected members, so the bodies of Activities and Tasks, which use those fields directly, compile unchanged. The base constructor takes the same four arguments. The subclasses keep their public constructors and just chain to base, so DI registration and callers see no difference. PrepareTableNames becomes protected. SetDefinitionId stays private to the base because only PrepareTableNames calls it. The paging tail becomes a protected PageAsync(command, parameters, skip, take), and each manager returns its result from inside the existing unit-of-work lambda.

Behaviour has to stay identical, including the odd parts. The count is still synchronous and runs on the same raw query. The logged command text is still produced in each subclass, so the "activities command:" and "tasks command:" prefixes stay distinct. Skip and Take still come from .Value at the call site, so a null input throws exactly where it did before. PrepareTableNames still mutates and returns the dictionary it was given, and it resolves definition ids only for keys it hasn't seen yet. I'm not changing any of this, only moving it.

Some follow-up is needed. In both manager files, Abp.UI and Microsoft.EntityFrameworkCore are no longer used and can be removed. Npgsql, Abp.EntityFrameworkCore and the rest stay, because the query building and the constructor signatures still need them. I should check whether anything else in the project relied on these classes deriving directly from BpmDomainServiceBase, or reflected over their private members; that probably isn't the case. The new base needs its own using directives for Abp.UI, EF Core, Npgsql and the DTO namespaces.

Tests should pin the paging result: a known dataset where TotalCount equals the full unpaged count and Items holds exactly take rows starting at skip, for both Activities and Tasks. A join that references an unknown dynamic resource key should still produce a UserFriendlyException. A join with a resolvable key should fill in ResourceKey.Id on a key that arrives without one, and leave an Id already set untouched.